The game offers rule options for barriers on ordinary (non-safe) squares, for barriers formed by pieces of different players on a safe square, and for a six counting as seven. Nothing pins down that these options actually change play. A rules test is wanted showing each squares's blocking and the die value, before and after the options are switched on.

The existing rules tests drive the game through helpers: Mesa.Jugar starts a game, Mesa.Turno picks a player, Mesa.Poner places a piece at a route index, and Mesa.Tirar forces a roll. I want one more test that starts from default options and then flips AppScript.opciones.barrerasBlancas, barrerasMulti and contar6. With the defaults, two green pieces on verde.trayecto[3], which is not Seguro, should not block. A green and a yellow piece on verde.trayecto[7] should not block either. With both barrier options on, Bloqueada should report true for both squares. I locate the shared safe square for yellow through amarillo.trayecto.IndexOf, because each player's route has its own indices.

For the six, I place green's fourth piece at 20 so that no green piece is left at home. That is probably the condition under which a six becomes seven. With contar6 off, the die should keep 6. With it on, a new roll of 6 should give dados[0].Valor of 7. I first assert that the white square is not Seguro, so the test cannot pass by accident on a safe square.